When a ContractName with no space in it reaches the order export, building the Contract element fails with an index-out-of-range error, and the whole XML document is not produced. A single-word name should export with that word as the Code and an empty Qualifier.

The Contract node is built by trimming trailing whitespace from ContractName, splitting on a space, and using element 0 as Code and element 1 as Qualifier. The comment above it says the name must contain at least one space. That rule is never enforced. When the name is a single word, the split yields one element, and reading contractname[1] throws. Leading spaces or doubled spaces are also fragile: they shift which word lands where, though they don't throw.

The smallest fix is to guard the index and emit an empty Qualifier when there's only one element. I'd rather do that than validate and reject the record, because an order with a one-word contract still has a meaningful Code. It also keeps the rest of the parsing identical for the normal "ABC 123" case, including ignoring any third word. The comment needs updating to match.

A test should pin down three things:
- "ABC 123" still gives Code ABC and Qualifier 123.
- "ABC" gives Code ABC with an empty Qualifier.
- A trailing-space value like "ABC " behaves the same as "ABC".